Dates written to or read from spreadsheets are off by one day from 1 March 1900 onward, because spreadsheets count a non-existent 29 February 1900. Conversions both ways should match the serial numbers spreadsheet applications show, so stored and displayed dates agree.

Today the date-to-serial conversion takes the day difference from ExcelStartDate and adds 1. The comment presumes ExcelStartDate is 1 January 1900, which I should confirm. DateExcelToDateTime does the reverse by adding excelDate - 1 days. Spreadsheets treat 1900 as a leap year, so every real date from 1 March 1900 on has a serial one higher than our result. That is the one-day shift. The fix is to add 2 instead of 1 for dates on or after 1 March 1900. On the reading side, any serial above 60 gets 2 subtracted instead of 1. Applying a constant +1 everywhere would be wrong, because it breaks January and February 1900.

The awkward edge is serial 60, the phantom 29 February. With the new rule it still subtracts 1 and lands on 1 March 1900. But 1 March converts back to 61, so serial 60 does not round-trip. I accept that, since there is no real date for it. Tests should pin several cases. 28 February 1900 should give 59 and 1 March 1900 should give 61. Serial 60 should read as 1 March, and ordinary modern dates should round-trip both ways. Callers that compute serials on their own probably need a look too.